The comments on the region-labelling routine promise that labels are distinct and that two cells sharing a non-zero label are mutually reachable. In a large enough rect the ushort label counter wraps, so neither promise holds. The documentation should state the real guarantee so callers do not rely on a false one.

Right now the labelling loop bumps the ushort `u` for every scanned cell, including seeds that are already labelled or blocked, and resets it to 1 when it reaches 0. A region's label is therefore 1 plus the row-major index of its first scanned cell within the rect. The comment calls labels "distinct" and notes the wrap only as a way to avoid the zero label. The closing comment above `return result` says equal non-zero labels mean mutual reachability. After 65535 increments the counter starts again at 1, so in a rect with more cells than that, two separate regions can receive the same label. Both claims are wrong there.

I am only correcting the comments: I drop "distinct", say that labels can collide once the counter wraps, and qualify the reachability statement at the return. The code does not change. Callers that compare labels on large rects probably need a look to see whether they can hit a collision. No behavioural test follows from this. An existing or new test could still pin the documented formula on a small rect: in a rect 4 wide, a region first met at (1, 2) gets label 10.